Cancelling the batch image copy does not stop it. The loop keeps copying batches and image files after the user cancels, and the run does not end up reported as cancelled. Cancel should halt the copy at the next batch or file and report the run as cancelled.

The copy loop over BatchList checks e.Cancel before each batch and before each file inside the "*00" subfolders. But e.Cancel is an output flag on the DoWork event args. Nothing sets it while the loop runs, so it stays False. A call to CancelAsync sets worker.CancellationPending, and the loop never reads that. So it runs to the end, and the completed event does not see a cancelled run. The fix is to test worker.CancellationPending at the same two points and, when it is set, set e.Cancel = True before leaving the sub. Setting e.Cancel is what makes RunWorkerCompleted report Cancelled. I need to confirm that worker is the BackgroundWorker in scope here and that WorkerSupportsCancellation is enabled.

I am keeping cancel checks only at the current granularity. A batch can still be left partly copied, and I will note that in the comment. Per-batch cleanup would be a separate decision. A test should start a copy, call CancelAsync, and assert two things: no further files are copied after the next check, and the completed handler sees Cancelled.